In PlayerController, some local variables have names that say nothing about what they hold. In Jump the player's tilt angle is called num, and in the ground check the raycast length is called i. Readers have to trace each use to work out what it means. Rename these locals so the code explains itself, and keep behaviour exactly the same.

Jump reads transform.localEulerAngles.z into num and maps values of 180 or more into the negative range by subtracting 360. When that signed angle is positive, it adds half of it to the vertical speed. The name num hides the fact that this is the Z rotation. The ground check casts two downward rays from _coll1 and _coll2 against _groundLayer with a length of 0.6, stored in i, which reads like a loop counter. I'm renaming num to angleZ and i to raylen. The logic stays identical: the 180 threshold, the minus 360 wrap, the 0.5 factor, the 0.6 length and both Raycast calls. I'm not reworking anything around them, such as caching GetComponent<Rigidbody2D>() or tidying Speedy and playerSpeedYY. That would widen the scope past a pure readability change.

Both names are method locals, so nothing outside their methods depends on them. I do need to check that no other local in those methods already uses angleZ or raylen, and that every reference gets renamed so it compiles. A test should show the result is unchanged: a jump at a positive tilt gets the same extra vertical speed, and grounding still triggers at the same ray distance.